When a write statement fails, the database connection stays open and its transaction is left uncommitted. A later write, such as saving a key value, can then fail or block. A failed statement should leave the database free for the next write. This applies to both the single-statement and the array forms of ExecSql.

The single-statement ExecSql opens icpCon, begins a transaction, runs the command, commits, and closes. If ExecuteNonQuery throws, the exception reaches the caller, but Close is never reached. The connection stays open with a transaction pending, which probably holds a lock on the file. The array overload declares icpCon inside its try, so its catch, which shows the error and returns -1, has no way to close it. SelectData and getSelectDR have the same scoping problem. The fix is to move each connection's declaration ahead of the try and close it in a finally. Closing rolls back the uncommitted transaction. I prefer this to adding a catch with an explicit rollback, because the single overload must keep letting the exception propagate and finally covers every outcome.

The test should pin down both failure paths in sequence. First, the single overload throws on a missing table. Then the array overload returns -1 for the same statement, with the dialog suppressed. After both, setKeyValue must still write "80" for "Port", and getstrKeyValue("port") must read it back. That read uses a different case for the key name than the write did.